The Arc goo type does not hook correctly into the reorganised goo interfaces. ClearCaches is still bound to IEH_Goo, which no longer declares it, and Translate is not tied to IEH_GeometricGoo. The type should satisfy IEH_GeometricGoo so that it compiles and geometry code can clear caches and translate it through that interface.

Today the Arc type binds ClearCaches with Implements IEH_Goo.ClearCaches. In the new interface layout IEH_Goo only holds the general value members: validity, type name and description, Duplicate, EmitProxy, plus the casting and archive members it inherits. ClearCaches and Translate now live on IEH_GeometricGoo. That leaves a dangling Implements clause and an unimplemented interface member. Translate is already there as a public Overloads Sub that calls MyBase.Translate and then ClearCaches, but nothing maps it to the interface. I will rebind ClearCaches to IEH_GeometricGoo.ClearCaches and add Implements IEH_GeometricGoo.Translate to the existing Translate. I prefer this to writing a separate explicit interface method, because the body is already correct and the public name stays the same for callers.

The circle type already has the same two edits. Arc's other members probably need checking against the interface too, since the shared base now declares TypeName, TypeDescription and IsGeometryLoaded as MustOverride. A test should call Translate through an IEH_GeometricGoo reference on an arc and check that the geometry moves.